The advanced divination screen (卜卦2), opened from the 卜卦進階 menu item, shows all its fields, but its controls do nothing yet. Pressing 排卦 should read the six lines and the chosen date, fill in the four pillars, and give every reading for the hexagram. A second 排卦 should not keep the marks from the last one. 取卦 should take the lines on its own. The 金絕于寅, 木絕于申, 火絕于亥 and 水絕于巳 labels should fill the 用 column. The 三合成局 and 貴人歌訣 buttons should show their results. Until then the screen cannot be used for a reading.

The form already has the Set_ routines that do the work, from Set_格式設定 and Set_取卦 through Set_萬年曆, the 五行 and 六獸 readings, the 世應 and 伏 readings, and the 月建, 旬空 and 日建 checks for both the main and the hidden hexagram. Nothing calls them. Button1, Button2, Button16 and Button32 and labels 80, 81, 82 and 84 have no handlers, so the screen sits inert once the menu opens it.

For 排卦 I will call the routines in a fixed order, because they depend on each other. Set_格式設定 comes first so the marks from the previous reading, such as the 旬空 and 日沖 boxes, are hidden before anything new is written. Next come Set_取卦, then the calendar pillars, then the pillar elements. After that come the readings that use the day, then the hexagram, its name and its branch elements, and then 世應/伏身. The month, 旬空 and day checks come last, main hexagram first and hidden one after. I also call Set_格式設定 on Load so the form starts clean. 取卦 on its own only needs Set_取卦. I keep 排卦 as one list of calls rather than chaining the routines into each other, so the order stays visible in one place.

The four 絕 labels share one handler. Each element maps to its 長生 branch: 金 to 巳, 木 to 亥, 火 to 寅 and 水 to 申. The handler writes the twelve branches from that start into TextBox157 to TextBox168, wrapping with Mod 12, the same way Set_日長生 lays out the day's stages. This is a table lookup, so I write no per-label copy. 三合成局 joins the six line branches from Label27 to Label32 and lists every set whose three branches all appear. More than one set can match, so the results are appended with a space and the box is cleared first. 貴人歌訣 switches on the first character of TextBox4, the day pillar. If that box is empty, no case matches and TextBox199 stays as it was. That is acceptable before any reading has been made.

There are some edge cases. If one line ComboBox is left empty, the pillars should still appear, but the hexagram name, the 六親 and the related boxes should stay blank. Whether that holds depends on how Set_取卦 and the later routines treat a missing line, which still needs a look. The branch labels are probably one character each, so the Contains test should be enough. The form also has to be reachable, so the main window's 卜卦進階 menu item closes the other MDI children and shows 卜卦2.

The tests should drive the form through its buttons. One test reads 3/20/2025 with a moving line, checking the pillars (乙巳 己卯 甲申 戊子), 天水訟 changing to 天地否, the 六親 column, 勾陳 and the visible 旬空/日沖 marks. It then reads 10/20/2025 on the same form and checks that those marks are hidden again. A second test leaves one line empty and expects 戊子 to appear with no hexagram. A third clicks Label80 and expects 巳 in TextBox157 and 寅 in TextBox166. It then expects 申子辰水局 from 三合成局, and 卯 巳 from 貴人 for a 壬 day.